The segment classes in the x4010 namespace (DAM, DDI, DEL and the rest) name their base class, WriteArguments and LightWeightSegment through partial qualifiers like Document. and LightWeight. This clutters every class and ties it to the current namespace layout. They should use the plain type names, and behaviour must stay the same.

Each segment class derives from Document.DocumentSegment. It overrides Write(Document.WriteArguments) and Load(LightWeight.LightWeightSegment), and those prefixes probably resolve relative to the enclosing SolnoVel.Docs namespace. I want the simple names DocumentSegment, WriteArguments and LightWeightSegment everywhere. That means the names must resolve without the prefixes, probably through using directives at the top of each file or through where those types live. I still need to settle which one and check it. I prefer the plain names to per-file aliases or keeping the qualifiers, because the qualifier is the coupling I'm trying to remove.

Only the type references change. The method bodies do not, so Write and Load keep their element order and index mapping. In DAM, DamageStatusCode4 stays at position 13. I have to check that no other DocumentSegment, WriteArguments or LightWeightSegment is in scope, since a clash would make a name ambiguous. I also have to update every segment class in x4010, not just these. The main check is that the project builds with the overrides still matching their base signatures. A round-trip Write then Load test on DAM and DED should show identical element positions.